When the tool runs over the USB2LOGICdrive adapter, the control box search on the CAN path never starts. Control boxes and handsets on that adapter go undetected, and the flow falls through to the bootloader search. The CAN control box search should run for USB2LOGICdrive connections, as it still does for SocketCAN.

The branch that picks the control box search checks whether CBCommunicationObject.SerialPort.PortType is EPortType.CAN or EPortType.SocketCAN, and only then calls InitControlbox(EDeviceClasses.CONTROLBOX, true, ref bBusCollisionDetected). The CAN port here is the USB2LOGICdrive adapter, which carries both the CAN boxes and the HS bus of the handsets. Once USB2LOGICdrive.Connect has found the adapter, the port reports EPortType.USB2LOGICDRIVE, not CAN. So the check misses, retValInitControlbox stays at 0, and the code drops into the bootloader search. I could add USB2LOGICDRIVE as a third alternative and keep CAN. Instead I replace CAN with it, since the adapter is what actually appears for this port. Whether plain EPortType.CAN still reaches this code elsewhere needs a look before I drop it.

I'll update the comment so it explains where the type comes from. The LIN branch for SW control boxes stays as it is. A test should pin down three cases: a port typed USB2LOGICDRIVE calls InitControlbox with CONTROLBOX, SocketCAN still does, and other types still leave the result at 0 and fall through.